The scanner's filter cards still use an older client-side set of filter-type names, such as DisplayCardRevenue and DaysToExpiration. Other scanner views are moving to the filter type defined in the server's common namespace, so this converter no longer agrees with its neighbours. It probably does not compile once the old names are gone. The converter should accept the shared server filter types and show the same card titles as before. That keeps card labels consistent with the names the filter picker maps back from, and lets the scanner build again.

The converter takes a bound filter type and returns a readable title for the card. Its switch has one case per filter type, and each case sets selectedFilterType to a string: "Expected Profit", "Days to Expiration", "Historical", "Implied", "Risk to Reward Ratio" and so on. Every case label refers to a client-side FilterType whose members have names like DisplayCardRevenue, DaysToExpirationLongTerm and DisplayCardSDAway. Other scanner files are changing at the same time to use ValreNex.OptionNavigator.Server.Common.FilterType through a using alias. The filter view maps "Days to Expiration" to FilterType.Expiration and "Trade Maximum Reward" to FilterType.TradeMaxReward, and the filter defaults switch uses HistoricalVolatility, ProbabilityProfit and TradeRiskRewardRatio. So this converter is the piece still tied to the old enum.

I'll add the same alias here, `using FilterType = ...Server.Common.FilterType`, instead of renaming the type at each use. That keeps the switch short, matches the neighbouring files, and avoids clashing with any FilterType the MarketClasses namespace may still expose. It is probably not worth adding a translation layer between the old and new enums: the other views already switch on the server type directly, and two enums side by side is the mismatch I am removing. Each case label moves to its server counterpart and every title string stays exactly as it is. The titles must stay the same because the filter view turns the title back into a type by matching these strings. A changed string would break the round trip.

The pairing needs care. DisplayCardRevenue becomes ExpectedProfit, DisplayCardSDAway becomes StandardDeviation, and DisplayCardChanceOfProfit becomes ProbabilityProfit. "Historical" and "Implied" have to stay distinct, as the comment says. Types without a case, such as DaysToEarnings, fall through and keep whatever selectedFilterType held before the switch, so that behaviour does not change. The server enum's value ordering and its default member should still get a check, because the other view now uses default(FilterType) where it used Unknown.

A test should run each mapped server FilterType through Convert and assert the exact title string. It should also check that the title fed into the filter view's name-to-type mapping returns the same enum value, at least for the entries both sides cover.